The disconnect test only proves that a lost connection drops a signed-in player back to login. It fakes a single ping-pong event instead of using the client's own lag monitor. I want it to also prove that a healthy session stays alive indefinitely while pings are answered, and that the 30-second timeout starts only once pongs stop.

Right now the test signs in and raises one PING_PONG event by hand on the fake SmartFoxServer with a lagValue of 20. It then checks that the lobby survives 29 seconds and that two more seconds send the player back to login. This never exercises the lag monitor the client actually starts after sign-in. A regression where pings are never sent, or where their replies don't refresh the timeout, would go unnoticed as long as a raised event does.

I'll let the real monitor run for 40 seconds after SignIn. In that time the fake server should have recorded exactly ten PingPongRequest entries, and the active scene must still be LobbyScene, well past the 30-second window. Then I call EnableLagMonitor(false) on the client so no more pongs arrive. After that the existing boundary should still hold: the lobby after 29 seconds, login after 2 more. The exact count also fixes the ping cadence, so a change in interval fails loudly. That assertion assumes the fake client sends a request per tick and answers each one, which I still need to check.